The steps for paying a store by scanning its QR code are written out inline in one payment test. New tests of how a payment's status is polled need to pay a scanned store too, sometimes twice on one device. That sequence should be shared so the tests stay consistent.

Right now this test does the whole scan-and-pay sequence itself. It taps btn_p2p and answers "allow" only if the reply mentions a permission. It scans a link carrying base64 JSON with StoreId 1 and waits for fpsp_textview_store_name to show "Café del Centro". Then it types 3.00, taps fpsp_send_button and answers the password Clave1234. The planned status-polling test needs the same steps for store 2, "Supermercado La Favorita", paid twice on one device. Copying the block again would spread the same details across several tests.

I'll move the sequence into a static helper in Steps that takes the device, store id, store name and amount, and keep the password fixed. The permission check stays conditional, so a second payment on the same device, where no prompt appears, still works. This test then calls the helper with 1, "Café del Centro" and "3.00". Its backend wait for the approved TX line and the voucher check stay as they are, so it should keep passing unchanged.